When a scanned ID carries a hair colour, eye colour or sex that the customer lists do not have yet, the customer scan code asks whether to add the new value. It builds that question from the shared application text list. These three lookups still key off the service-contract translation codes. The rest of the back-office client now looks texts up by the client's own text binding names. The scan prompts should follow the same convention so the client builds cleanly and the three questions show their translated text instead of failing.

Today, when scanViewModel.HairColor, EyeColor or Sex is not empty, the customer scan handler shows a Yes/No/Cancel question box. The text comes from TextOptions.TextList.First(...), filtered on BindingCodeEnum equal to ApplicationTextTranslationData.BindingCodeEnumerated.CUSTOMERHAIRCOLORMESSAGE, CUSTOMEREYECOLORMESSAGE or CUSTOMERGENDERMESSAGE. The "<item>" placeholder is replaced with the scanned value. Elsewhere in the client, BindingCodeEnum is compared against TextBindingName values in the transfer wizard and inventory models, and the shipping model passes TextBindingName values to Helper.GetTextOptionsText. So BindingCodeEnum is probably typed as the client enum. These three comparisons against the service-contract enum then either do not compile or can never match. If it is the latter, First throws, and the surrounding catch reports only a generic conversion error. The user never sees the add-new-item question.

My fix is to point each lookup at the matching client binding name: AddNewHairItemMessage, AddNewEyeColorItemMessage and AddNewGenderItemMessage. I could switch to FirstOrDefault and fall back to a hard-coded string. That would hide a missing text code rather than fix the key, so I keep First and its existing failure path. I could also add a mapping from the contract enum to the client enum, but the other models already use TextBindingName directly. A second translation layer used only here would be odd.

TextBindingName seems to be moving. The shipping model drops its Enumerations import, and the inventory model now reaches TextOptions through the FenlaRa.Client.BackOffice.Wpf namespace instead of Classes. So I need to import FenlaRa.Client.BackOffice.Wpf.Models in this file, and I should check which namespace the enum actually lives in now. The other models now qualify MessageBoxHelper as Classes.Helpers.MessageBoxHelper, and the transfer wizard renames its image argument to icon. This file already imports Classes.Helpers and passes the image positionally, so the calls here probably need no change beyond the key. I still need to confirm that the trailing argument the comment mentions still fits the helper's signature. The Yes, No and Cancel callbacks stay as they are.

I also need to confirm that the three binding names have entries in the text list for every supported language. Otherwise First still throws at runtime. A test should load TextOptions and assert that each of the three names resolves to text containing "<item>". It should also check that a scan with a new hair colour, eye colour or sex produces the question with the scanned value substituted. An empty value should show no prompt at all.